Several framework pieces misbehave at their edges. Pausing and resuming sound effects should leave an effect that has already finished stopped. The background loader should report itself loaded once pending groups are unloaded before they finish. A vertically scrolling background should keep a tile filling the gap behind it. A message with no transition time should appear at full opacity, not a broken value. Clearing a label's text or background should not throw. An input box with a font but no text should draw. Each case needs a regression test so it stays fixed.

The control code has several paths that assume a value is set or a duration is non-zero. The Text setter measures the string whenever Font is set, so assigning null passes null to MeasureString. The Background setter calls InitSize with value.Width, so clearing it dereferences null. Message computes the transition percentage by dividing elapsed time by the transition time's TotalMilliseconds. With a zero transition that is 0/0 on the first frame, so a Fade message never settles at opacity 1. The fixes are narrow guards. Text and Background skip measuring and sizing when the value is null. A zero transition counts as complete, which gives a percentage of 1. I prefer that to clamping after the division because it never forms the NaN in the first place. The off-phase gets the same guard.

The harder cases sit outside this control. The background loader probably tracks pending groups by name. If "Dropped" and "Pending" are queued with Load and then removed with UnLoad before they finish, IsLoaded should become true again. I still need to check how the loader counts outstanding work. It probably waits on items that were already discarded. The scrolling Background keeps a visiblePositions list. After scrolling down, a tile must sit at the scrolled offset and another at that offset minus the image height, so the area above is covered. I need to check how it wraps the offset and which tiles it adds. For audio, a finished effect must not come back after PauseSoundEffect and ResumeSoundEffect. The resume path probably resumes every tracked instance without checking its state.

The InputBox case is a font with no text, drawn inside a SpriteBatch. The base draw already skips text when it is empty. Whatever InputBox draws on top, such as a caret or measurement, needs a look for the same null or empty assumption.

The tests go in the game-harness suite. The existing audio test gains a pause and resume after the sound has ended, then asserts the state is still Stopped. One new test waits for MenuScreen and asserts every layer reports loaded. It then queues and drops a texture group and waits up to 5 frames for BackgroundContent.IsLoaded. A second test adds a Background with a downward Direction and Speed 300 to the lowest-ZIndex layer. It runs two 100 ms updates and reads visiblePositions through the harness field helper. It asserts one tile at Y 30 and one at 30 minus the height. I still need to confirm those offsets against the update logic.

The same test also updates a Fade message twice and expects Opacity 1. It sets and then clears a label's text and background, expecting no exception. Last, it draws an empty InputBox inside Begin and End. These tests need the Graphics, Screens and UI.Control namespaces imported.